Several main-window actions are either not implemented or not wired up in a readable way. Plotting to a file should ask where to save a named PDF or PNG. The plot dialog's Add button should store a copy of the page setup among the drawing's named setups as a single undoable step, and its thumbnails should honour monochrome. The REURB tree needs its confrontant and trim-missing-side actions. The SIGEF memorial PDF import should ask for a file when none is given. The terrain scene needs a check for whether a point lies on the farm.

The main window is split across partial files. The wiring code in the other partials is moving from short, unclear member names to descriptive ones. For plotting, it now sets PlotFileDialog to a picker, the dialog's AddSetup and Thumbnail callbacks to named methods, and OpenPlottedFile to ShellOpen. Those targets have to exist in the class, or the wiring will not compile. The REURB and SIGEF areas also need entry points that the tree and command code can call. I am grouping everything here under short section comments for REURB, plotting, SIGEF and the terrain scene.

For the REURB tree, the confrontant action treats a handle of 0 as "no entity". It passes null to EditConfrontantsAsync, and works on the nucleus perimeter only when the node is not a lot. Trimming a missing side asks ReurbMissing.MarksOf for the marks of that handle and side. If there are none, it returns early, so no empty transaction lands on the undo stack. Otherwise it erases the marks in one transaction labelled "Confrontante (aparar)" and schedules a REURB refresh, so the tree and the marks stay in step. I still need to check that ScheduleReurbRefresh coalesces repeated calls.

For plotting, the file picker goes through the window's StorageProvider. It sets the suggested name, the pdf or png extension, and the matching file type. It returns the local path, or null when the user cancels or the file has no local path, and the plot command probably treats null as "abort". I make Add clone the setup before adding it, so later edits in the dialog do not change the stored copy. The add runs through TryRun so it becomes one edit step. The resource key it uses for the step name, cpk.iqh.BgO(), has an unclear name, and I should confirm it is the right label. The method returns a completed task because the dialog expects a Task. The thumbnail calls RenderPlotPng at 480 pixels and turns the monochrome flag into "not applying the sheet's styles". It passes layout with a null-forgiving operator, but layout is null for model space, so I need to confirm that RenderPlotPng accepts null there.

For SIGEF, the import writes the no-active-document message and stops when there is no document or session. With no path given, it first uses the SigefMemorialImportPath hook if one is set, so tests can supply a path without a dialog. Otherwise it asks the user to pick a *.pdf file. A null result stops the import quietly. The field for the SIGEF table's maximized height is nullable, where null means not maximized. I still need to check that the table code reads it that way. The farm check counts every point as on the farm when there is no boundary. Otherwise it tests the boundary's WCS vertices with LotGeometry.Contains at z 0.

Tests should cover several cases. Trimming with no marks leaves the undo stack unchanged. Trimming with marks removes them and can be undone in one step. Adding a setup stores a distinct copy. The SIGEF import stops cleanly with no document or a cancelled pick, and uses the hook when it is set. The farm check accepts any point when there is no boundary. The plot picker returns null on cancel.